The designer setup code in this form builds its data adapters, commands and button editors through static helpers that live on another form's class, EventGeneric. Every call is prefixed with that class name, and each multiple-choice editor is made as a button-only editor and then has its text style switched to Standard by hand. Other forms keep their own copies of the same helpers. I want every form to build these pieces from one shared place, with the editable multi-choice editors created in a single step. The SQL, parameter mapping and button behaviour must not change.

Right now this form's initialisation calls EventGeneric.Cmd, EventGeneric.Adapter and EventGeneric.Buttons for the adapters, commands and button editors it builds. Cmd adds a VarWChar parameter for each name. A name starting with "Original_" is bound to the column after that prefix and reads the row's Original version. Adapter wires the select, insert, update and delete commands and maps "Table" to the given table name. Buttons returns a RepositoryItemButtonEdit with HideTextEditor and one glyph button per caption, tagged with its index. For GMultiChoice1 and GPDIMultiChoice the code then sets TextEditStyle to Standard straight after calling Buttons.

The trouble is that these helpers are really designer plumbing that happens to live inside one form. This form depends on that form's class for no real reason. Another form carries its own parameterless-connection Cmd. The "make it editable" step is repeated by hand wherever a multi-choice editor appears. The project already has a static DesignerParts class for shared designer code, so that is where Cmd, Adapter and Buttons belong. I'll add a sibling helper there that builds the same buttons but leaves the text editor visible. Then every form imports DesignerParts with a using static directive and calls the helpers unqualified.

I could keep the helpers on EventGeneric and just import that class statically instead. That would still tie every form to one form's class, and DesignerParts already exists for exactly this purpose. I could also leave the TextEditStyle assignments in place after Buttons. But that spreads a two-step construction across several files, and it is easy to forget the second line. A separate constructor for choice editors says what it is.

Edge cases first. DesignerParts already has an Adapter overload taking a connection, a table name, SQL and select parameters. The moved overload takes a table name followed by OleDbCommand arguments. Every call here starts with a string and passes OleDbCommand values, so the command-based overload is chosen. DA_Lookup passes only a select command and relies on the optional nulls. In the moved Cmd I'll set SourceVersion explicitly to Current or Original instead of only setting it for Original names. As far as I know Current is the default anyway, so that should behave the same. The choice editor must keep the button order and the index tags. GMultiChoice1_ButtonClick and GPDIMultiChoice_ButtonClick probably decide the value from the tag. BTN_DOC overwrites its tags afterwards, which should keep working.

Beyond this file, the helpers come out of EventGeneric, which then imports DesignerParts itself. There BTN_DOC, GMultiChoice1 and GPDIMultiChoice move to the choice helper, and its manual TextEditStyle lines go. The form whose Cmd took no connection has to pass this.DBConnection explicitly. Any other form that calls EventGeneric.Cmd, Adapter or Buttons still needs a look, because after the move those qualified calls will no longer compile.

For tests, I'd pin down a few things. Cmd should map "Original_ID" to source column "ID" with the Original version, and a plain name to itself with the Current version. Each adapter should end up with the expected commands and the table mapping. Buttons should still hide the text editor. The choice helper should produce a Standard text style, buttons in caption order, and tags "0", "1", "2" and so on. An end-to-end check would be worthwhile too: load a document, change an attribute value and a status, and update. That confirms the UPDATE statements still bind values and original keys correctly.